Clean up two awkward spots in the player controller. When the player touches a "Buraco" hole, the code that makes the player's collider a trigger goes through a needlessly roundabout chain of lookups. The facing check that snaps the player to the current direction also builds throwaway locals. Behavior must not change: falling through holes and facing alignment should work exactly as now.

Two spots in PlayerControl are convoluted. When the collision tag is "Buraco", the code sets caindo, plays the "Caindo" animation on the "doutor4" child, and then does transform.GetComponent<Collider>().collider.isTrigger = true. That fetches the Collider and then asks it for its own collider again. The component already exposes a collider shortcut, so I can set collider.isTrigger directly on the player. This relies on the player object itself carrying the collider, which it probably does, since GetComponent<Collider>() on the same transform must already return one for the current line to work.

In the movement block, the code copies transform.rotation into a Quaternion and its eulerAngles into a Vector3, only to compare the y value against direcao * 90. I'll read transform.rotation.eulerAngles.y inline, which the Rotate call right below already does. The comparison and rotation logic stay exactly the same, so this is cleanup only. A quick play check should confirm two things: the player still falls through a hole without blocking, and the character still snaps to face each of the four directions.